Updating a pallet's child serials runs as fire-and-forget. Callers return before the child flags and bin are saved, and if a save fails the exception is lost or can crash the process. The update should finish, and surface any failure, before control goes back to the caller.

UpdatePallet is declared async void. It loads every a_item_serial row, filters for children with ParentSerialId equal to serialId, marks each one Modified and saves after each child. For a child that is itself a pallet it calls itself again. Because the method is async void, callers cannot await it, so they carry on while the saves are still running. The recursive calls are not awaited either, so nested levels also run detached. The method opens its own CyrivelDataEntities inside a using block. Any exception from SaveChangesAsync escapes with no awaiting task to catch it.

Turning it into async Task would mean changing every caller and awaiting the recursion, and I have not checked the callers. Making it fully synchronous, with ToList and SaveChanges, is the smaller change. It keeps the signature callable as-is, makes the recursion run in order, and lets exceptions reach the caller. The saves are still per child, so earlier children keep their changes if a later one fails. Loading the whole table is unchanged. A test should check that nested pallet children are updated by the time the call returns, and that a save failure reaches the caller.